Someone driving the game only through the text host cannot tell where anything is on screen. "show" prints texts and a summary line, but not where mobs or stars sit, how far each skill has cooled, or which way the ship faces. Tests have to read world positions directly instead of aiming the way a player would. A click sent straight after the game loads should also act on a scene that is fully set up. The wanted result is that "show" gives enough to aim, read cooldowns and confirm the heading.

Today Show walks the active objects and prints each Text or floating text as "name: text". It ends with LightYear, QuestArea and a count of objects tagged "Mob". Nothing in it gives a position, so a script cannot turn what it reads into an "aim" command. I will add one line per active object tagged "Mob" or "Star", as "name at x, y". The point comes from Camera.main.WorldToScreenPoint, rounded, so it is the same screen pixel that aim takes. Cooldowns appear as radial Image fills, so I will print each active Image whose fillAmount is below 1 as a floored percentage. A full image is ready and would only be noise. The state line also gets LookAngle, formatted with the invariant culture, which lets a caller check the turn without reaching into the Player.

In Click I call Engine.StartPending before the button lookup. This probably runs the start step of anything created since the last tick, so a click right after load does not fail on an unstarted button.

A test should spawn exactly one mob and read its "at" line from show. It should then aim at that pixel and assert the ship's heading points at the mob. Quiet should also clear out the mob the load spawns, so the scene starts empty. Tests that pick the first active bullet may need another look, because older shots can still be in flight.